Lazy-loaded parent navigation properties on our model classes crash when the referenced row no longer exists. Reading, for example, the advance-payment or invoice parent of a record whose foreign key points at a deleted or missing row throws an index-out-of-range error instead of returning nothing. These properties should return null when there is no matching parent, so callers can handle the missing case gracefully.

In this file, the getters for _InvoiceAdvancePaymentInvoiceAdvancePaymentFK and _InvoiceInvoiceFK run a query through DTO.InvoiceAdvancePayment_X or DTO.Invoice_X and take element [0] of the result. When the query returns no rows (an orphaned foreign key), indexing throws, so simply touching the navigation property breaks serialization or views. Switching to FirstOrDefault() returns null in that case and the first row otherwise, keeping the current behaviour for valid keys. I prefer this over wrapping each getter in a count check, because it keeps the one-line lazy-load pattern intact. The cache check uses == null, so a missing parent stays null and the query probably runs again on each access; that is acceptable.

The same pattern appears in many sibling model files, and each needs the same edit, plus a System.Linq using where one is missing; I still need to confirm this file has it. A test should pin down that a dangling key yields null rather than an exception, and that a valid key still returns the parent.